Several editor behaviours are not reliable enough. Pressing Enter in the toolbar's search box does not always run the search. The search and jump-to-line boxes can come out narrower than their 238 and 90 pixel widths. Read-only mode is only loosely checked: Backspace must not delete anything, and typing must work again once the mode is off. The first Save of a document under a new extension, such as a Python document saved as .cs, should give the editor that language's styles so HTML and RTF exports look right. The UI tests should cover all of this.

The search test sets a regex in toolSearchTxt and calls toolSearch.PerformClick. Users mostly press Enter, and toolSearchTxt_KeyPress also calls toolSearch.PerformClick. On a ToolStrip item that call probably does nothing when the button cannot be clicked at that moment, for example when it is in overflow. So the handler should call toolSearch_Click directly. The test should then raise Enter through the TextBox's OnKeyPress, after focusing it, and check that "bird" is selected. The same test can assert the inner TextBox widths of 238 and 90. In the designer, toolJumpTxt has AutoSize set to false, and neither box sets a minimum on its TextBox. I'll give each TextBox a MinimumSize and drop the AutoSize line, so the layout cannot shrink them.

The read-only test starts on an empty editor and, besides the menu check and the mode label, only checks that typing "x" leaves the text empty. That passes even if deleting still works. I'll type "ab" first. Then, in read-only mode, typing "x" and pressing Backspace must leave "ab". Once the mode is off, typing "c" must give "abc", which shows the mode really switched back.

For the export test I set the language to Python, point the current document's File at a new .cs path, and click Save through the dialog before exporting. The HTML and RTF output will then reflect C# styling only if saving applies the new extension's language. That restyling lives elsewhere and still needs checking. Separately, opening a new project removes the old tab but probably leaves the document in Records, so that path should also call Records.Remove(doc.ID), and the project test should assert the old document is gone.